When the player selects an entity on the world map, there is no confirmation step before ordering an offense unit against it. The map UI should react to selection changes and offer a confirmation window for offense-unit orders. The subscription must also be cleaned up when the UI is deactivated, so handlers do not pile up.

The map UI's constructor builds its helper windows: overview map, long-distance move confirmation and recon. ActivateInternal calls Activate, looks up the own player and updates the boss marker. Nothing in this class listens to View.SelectedEntityChanged, so it cannot react when the selection changes. I add an OrderOffenseUnitConfirmationWindow that is constructed alongside the other windows with the same owner. I subscribe OnSelectedEntityChanged to View.SelectedEntityChanged in ActivateInternal.

Subscribing on activation means I have to unsubscribe on deactivation. Otherwise each reactivation adds another handler, and a deactivated UI keeps reacting. I override DeactiveInternal to remove the handler and then call DeactivateRegion. I need to confirm that the base DeactiveInternal does not already do other work that an override without a base call would skip. I also need to confirm that DeactivateRegion is the right teardown and that OnSelectedEntityChanged exists with a matching signature. A test should check that after one activate/deactivate cycle and a second activation, a selection change fires the handler exactly once, and that after deactivation it does not fire at all.